Once a sticker bag has been opened in the album, the bag screen shows its close collider, but tapping it does nothing. The player is left on the bag screen with no way back to the album pages, so the stickers they just got cannot be placed. A tap on that close collider should shut the bag screen and return the player to the album, where dragging a sticker onto its place works again. The album scene, and the tests that build it, should include the bag screen wired up to this close behaviour.

StickersMain already handles taps in the album. It raycasts and compares the hit transform against the objects it knows about. The page info button opens the info dialog, and the stickers are checked in a loop over StickersList for dragging. The bag screen, StickerBagOpening, turns on kolajderZaClose together with tapAnywhereObject once the stickers are out, and the existing bag test asserts that both are active at the end. Nothing in StickersMain's hit handling knows about that collider, though, and StickersMain holds no reference to the bag screen. The collider is visible but inert, which is why the player gets stuck.

The simplest fix follows the pattern already in the tap handler. I'll give StickersMain a public bagOpening field pointing at the StickerBagOpening. In the same block that checks the info button, I'll add a check: when the hit transform is bagOpening.kolajderZaClose's transform, deactivate the bag screen's GameObject. I could instead put a separate input script on the close object, but that would add a second raycasting path alongside the one StickersMain already runs. Keeping every album tap in one handler is easier to follow. I'll also update the class summary and document the new field, so it says the close collider is shown once the stickers are out.

Some edge cases. The check dereferences bagOpening and its kolajderZaClose, so every scene that uses StickersMain must have both assigned; the real album scene still needs a look for that wiring. The close check sits before the sticker loop, in the same tap pass. Since the close collider is only active after opening, it should not compete with sticker hits while the bag screen is shut. Returning to the pages depends on what the bag screen does with pagesGame when it is disabled. It is probably restored there, but I'll confirm that through the test rather than assume it.

The tests need restructuring. BuildAlbum now creates the bag screen inactive, with a Close button at (0, 0, -1) that starts inactive, and assigns it to main.bagOpening. It stores the bag on the Album as a new bag field, and the class comment gains a mention of the bag screen with its close collider. The bag-opening test can no longer add its own StickerBagOpening to a fresh screen. Instead it takes a.bag, reuses its GameObject and kolajderZaClose, and fills in the remaining fields directly: the got-in-a-bag parent, the StickersMain transform, positions, animators, effect, pagesGame, material, hand and tap-anywhere object. Only after that does it activate the screen, so the existing assertions about blue bags being spent first and new stickers showing as got keep their meaning.

The extended test, renamed to say the close tap returns to the album, should pin down the whole round trip. After the existing checks on unopened stickers, the visible tap-anywhere and close objects, and no logged errors, it taps close through the album camera. It then asserts that the screen and the close collider are both inactive and that mainPages is active. Finally it drags sticker 1 to its place and asserts StickersList[1].placed, which proves the album takes input again once the bag screen is gone.

That last drag matters. A check on active flags alone would not catch a bag screen that still blocks input, or pages left hidden. Placing a sticker that came out of the bag covers what a player actually does next.